Several helpers in the SFMath utility class return wrong results. RandomPositiveInt can overflow into a negative number. PseudoRandomOnUnitCircle only ever points into one quadrant. The seeded array and list shuffles can index one past the end. Pow is wrong for exponents of zero or below. The percentage comparison fails for negative values. SineOscilation0to1Value goes outside 0 to 1. The clockwise-negative angle between two vectors is wrong for vectors below the x-axis and does not wrap. Each helper should do what its name and signature promise, because callers rely on these for gameplay maths.

Most of these helpers have the same kind of fault: edge values and signs that were never handled. RandomPositiveInt multiplies UnityEngine.Random.value by Int32.MaxValue and casts to int. Random.value can return 1.0, and Int32.MaxValue as a float rounds up past the int range, so the cast can give a negative number. The integer overload Random.Range(0, Int32.MaxValue) has an exclusive upper bound. That keeps the result in range with no manual clamping, so I prefer it over scaling by a slightly smaller constant.

PseudoRandomOnUnitCircle builds its vector from two PseudoRandom0to1 calls. Both components are non-negative, so the normalized result always lies in the first quadrant. Drawing each component from -1 to 1 with PseudoRandomWithinRange, using the same seed and count arguments, covers the whole circle and keeps the output deterministic for a given seed. If both components come out as exactly zero, normalized still returns a zero vector. That case exists today as well.

The two shuffles compute j as i plus PseudoRandom0to1 times the remaining count. If that generator can return exactly 1, j equals numItems and the swap throws. I have not confirmed that PseudoRandom0to1 is inclusive at 1, so I will check. Either way, clamping j with Mathf.Min to numItems - 1 costs nothing and keeps the index valid, and the shuffle order does not change for any value below 1. The array and list versions must be changed together.

Pow starts from val and loops exp - 1 times. For exp of 0 it returns val instead of 1, and for negative exponents the loop never runs, so it returns val again. Starting from 1, looping Mathf.Abs(exp) times, and taking the reciprocal for a negative exponent gives correct results for all three cases. A zero base with a negative exponent then gives infinity, which matches normal float behaviour. ValueIsEqualToValueWithinPercentage takes the tolerance as valueA times the percentage. When valueA is negative that tolerance is negative, so the open interval is empty and the check always returns false. Taking the absolute value of the tolerance fixes this. A zero valueA still gives an empty interval because the comparisons are strict, and the fix does not change that.

SineOscilation0to1Value adds 0.5 to a raw sine, so it ranges from -0.5 to 1.5. Scaling the sine by 0.5 before the offset puts it in 0 to 1 and leaves the phase and period alone. The clockwiseNegative branch of the two-vector angle helper uses Vector2.Angle against the x-axis. Angle is unsigned, so a vector at -30 degrees reads the same as one at +30, and the plain difference can also land outside -180 to 180. Vector2.SignedAngle from the axis to each vector is counterclockwise-positive, which suits the clockwise-negative convention. Mathf.DeltaAngle(rot2, rot1) keeps the rot1 minus rot2 ordering and wraps the result. Callers that depended on the old values may need a look.

Tests should check the following. RandomPositiveInt is never negative. Circle samples for many seeds land in all four quadrants and have unit length. Shuffles never throw and keep every element. Pow(2, 0) is 1, Pow(2, 3) is 8 and Pow(2, -2) is 0.25. The percentage check returns true for -10 against -10.5 at ten percent. The oscillation stays within 0 to 1. The angle from (1,1) to (1,-1) is 90 and not 0.